The panel designer's own commands, such as align to grid and lock, go wrong once this project's type descriptor filter service takes the design surface's place. Controls hide properties like Locked, Dock and the grid settings, and the framework designers still need to read them. Those properties should stay out of the property grid but remain available to the designers.

Right now, whenever a designer is found, the filter method calls PreFilterProperties and then PostFilterProperties on the properties dictionary. That dictionary is what everyone reads afterwards. A control that hides Locked, Dock or the grid settings in PostFilterProperties therefore removes them for every reader, the framework's designers included. The host now swaps its filter service for ours, so this removal probably now affects the surface's own commands and layout code.

My plan is to take a Hashtable snapshot of the dictionary after the pre-filter step. After the post-filter step, every descriptor in the snapshot whose key is gone gets put back, wrapped with TypeDescriptor.CreateProperty and BrowsableAttribute.No, so the property grid still skips it. Entries that are not PropertyDescriptors get no special handling. A property the post-filter replaced stays as it was, because its key is still there. A test should check that a hidden property like Locked is not browsable yet can still be found through TypeDescriptor.